The campaign's star-based unlocking has no test. Stars should open the way: the list opens on the stage the player's stars have reached, with its level open. A level opens once the one before it has a star. The stage's star total shows against five per level. Without a test, a regression in this progression could ship silently.

I can't tell from here whether the star gating is already implemented or only partly there, so I'm writing the test to state the rules. The player is set up with a campaign_list entry for "2001" with basic_stars 3 through Hub.SetUp. Then I enter the hub, click AircraftBg, and wait for PersonalGamePanel. The content under AllGameLevelPanel should hold a single entry, and Open(0) should succeed.

Switching the stage toggle at index 1 exercises moving to the next stage. On that stage the first level opens, and the second opens too, because the first now has stars. AllStarText should read "3/10": three stars against two levels at five each. That pins down both the count and the five-a-level denominator. The Open helper, List and Stages come from elsewhere in this fixture. I probably need to check that Open reports failure for a locked level, or the test would prove nothing. I assume the fixture resets Hub.SetUp between tests, which needs checking.